If this state is re-entered while an earlier scene load is still unwinding, the earlier run's cleanup can dispose and clear the newer run's cancellation source. A later Exit then fails to cancel the current load. Each run should clean up only its own source.

Right now LoadScene assigns a fresh CancellationTokenSource to the _cts field and awaits _sceneLoader.LoadAsync with _cts.Token. The finally block disposes _cts and nulls it. The problem is re-entry. If Exit cancels run A and Enter starts run B before A's finally runs, _cts already points at B's source. A's cleanup then disposes B's source and clears the field. B keeps waiting on a token that is dead, and the next Exit sees null and has nothing to cancel. I'll keep each run's source in a local. The run awaits that local's token, disposes that local in finally, and nulls the field only when the field still holds that same source. That way a newer run's source stays in place.

I'm not locking or chaining the runs. The field is only shared between one state's Enter and Exit, so a reference check is enough. The other state's LoadScene has the same pattern and needs the same fix. A test should start a load, cancel it through Exit, and re-enter before the first run unwinds. It should then check that a second Exit still cancels the second load.